Our helper routines leak resources. Each of the three message-form factories gets a GDI+ graphics object from the new form so it can measure the message text, and then never releases it. CopyFile leaves both file handles open whenever a read or write throws. Its doc comment even admits this. In a long session these leaks pile up: graphics handles run low, and the source or destination file stays locked until the garbage collector happens to run. The helpers should release what they acquire, on both the normal path and the error path.

The message-form factories each build a form and size it to fit the text. MessageForm's factory does this, and so do CreateAsyncProgressMessageForm and CreateAsyncProgressCancelMessageForm. The width comes from calling MeasureString on msgFrm.CreateGraphics(). That Graphics object wraps a native GDI+ handle and is disposable. Nothing keeps a reference to it, so it lives until finalization. A single leak is cheap, but these forms appear for every progress message, so over time the handle count grows. CopyFile has a different version of the same problem. It opens a source FileStream and a destination FileStream, loops over 4096-byte blocks, then flushes and closes both. If the constructor of the second stream throws, or a Read or Write throws partway through, neither Close is reached. The summary comment says outright that neither stream is closed on an exception.

For the graphics objects I want the smallest edit. I'll store the result of CreateGraphics in a local, measure with it, and call Dispose right after taking the width. Nothing between those calls is likely to throw, since MeasureString on a valid string and font is not a practical failure point. A plain Dispose call keeps each factory close to its current shape. A using block would also work, but it would nest the measurement inside a block for very little gain. I'll apply the same edit to all three factories, because they are copies of each other. Fixing only one would leave the other two leaking.

CopyFile is where exceptions really happen: a missing source, a locked destination, a full disk. So I'll stack two using statements, the source stream first and the destination second. This handles the case where the destination constructor throws after the source has opened. The outer using still disposes the source. The copy loop, the flush and the explicit Close calls stay inside the block. Closing a stream that is then disposed is harmless because Dispose after Close does nothing, so I can leave those calls alone. The loop condition, the buffer size, the FileMode.Create overwrite, and writing only bytesread bytes all stay the same. I'll rewrite the summary so it says both streams are closed even when an exception is thrown.

Edge cases in CopyFile need a look. With an empty source file the loop never runs, and the destination is created empty and closed. When the destination open fails, only the source needs releasing, and the stacked usings cover that. When an error happens mid-copy, a partial destination file stays on disk. I'm not deleting it here, because that would be a change in behaviour beyond releasing resources. Callers still see the same exception types as before, since using only adds a finally.

This fits a wider cleanup of the same kind. The rich text message box should dispose itself after ShowDialog returns. The export routine should close its progress form after exporting, and close the connection on the early-return error paths where an INSERT fails. Those belong in the same sweep so that every leak of this kind is fixed together.

For tests, CopyFile is the easiest to pin down. Make the destination path unwritable or point it at a directory, call CopyFile, catch the exception, and check that the source file can now be opened for exclusive write. A second test copies a file larger than 4096 bytes and one of zero bytes, and checks that the contents match byte for byte and that neither file stays locked afterwards. The form factories are harder to test in isolation. A smoke test that creates many forms in a loop and checks the process GDI handle count stays flat would probably be enough.